The startup check of the configuration database always opens ParametrosInicio.mdb under SISCONTA\DATOS on a fixed drive, whatever location the session is actually set up to use. It should use the same parameters database as the rest of the session startup, so the check also works elsewhere, such as a test environment.

Right now the routine that checks the CARPETAS table builds its own Jet connection string twice. It does this once for the OleDbDataAdapter that fills Dt and once for the OleDbConnection behind OleComm. Both strings concatenate UnidadDisco with a fixed path to ParametrosInicio.mdb. Every other place that knows where the startup parameters live is bypassed, so the check reads and alters the columns of whatever sits at that fixed path. Under a test environment that places the database elsewhere, it opens the wrong file or one that does not exist.

I'll point both the adapter and the connection at one startup connection string, ConexionInicio. Both uses then stay on the same file: the column-existence test on Dt and the later commands through OleCone must look at the same database. I still need to check that ConexionInicio resolves to the same file as before in a normal installation. A test should call RevisaBaseDatosConfiguracion after saving a session in the test environment, then confirm the new session still loads CodigoCliente and ConexionCliente correctly.